The adventure setup screen is missing its potion cards. Players cannot see which potions are in their bag or how many of each they hold, and they cannot pick potions to take into an adventure. Tapping a potion card while in adventure setup does nothing, although the PvP setups already react to it. The screen should show the four potion types with the current bag count on each, start every visit with nothing chosen, and let a tap toggle a potion in or out with a visible marker. The chosen potions should go along when the adventure starts.

Right now HeroUIStateAdv only stores the static `Instance`, a `_portions` array and the `IsAutoSkill` flag. Nothing builds or fills the cards, so the array is never populated on this screen. In HeroPortionCard's click handler, the switch on `HeroUIManager.Instance.GetState()` has cases for the PvP states but none for `kStateAdv`, so a tap in adventure setup falls through and is ignored. The class comment already says the cards are shared with the PvP setups. The adventure side was simply never wired up.

I'll override `Show()` so it calls the base and then a setup step. That step creates the four cards once, under the prefab positions set in the inspector, and links each one to its select arrow. On every show it looks up each potion's inventory entry by table id in `ItemInven`, sets the count (0 when the bag has none), and clears the selection and hides the arrow. Creating the cards once avoids stacking duplicate children each time the screen opens. Resetting selection on each show means a choice from an earlier visit does not carry over silently. The table ids follow a base plus ten per slot, and that mapping is worth checking against the item table. Element assignment like `_portions[i].Card = …` after `new Portion[...]` only works if Portion is a struct, so I'll confirm that. A toggle method flips `IsSelect` and the arrow. HeroPortionCard gets a `kStateAdv` case that calls it with the card's position.

The adventure start, probably Adv_Start, then has to read the selected entries. That code needs a look. A test should check three things: counts match the inventory, including zero for a missing item; a second show creates no new cards and clears the selection; and two taps on the same card leave it unselected.